The grid on this form lists records by Nazwa, Symbol, Kod and an "Akt" status flag, but the column fields in code still carry person-style names such as p_nazwisko for the Nazwa column, p_imie for Symbol and p_pid for Kod. The grid's visible names and bindings already say k_nazwa, k_symbol and so on. The mismatch makes the form confusing to maintain and invites mistakes when code touches a column. I want each grid column field named after the column it really is, with no change to what the grid shows or how it binds.

Right now the designer code declares eight grid column fields, among them p_id, p_nazwisko, p_imie, p_pid and p_status, and adds those five to dataGridView1 in the order id, imie, nazwisko, pid, status. Their runtime Name and DataPropertyName are already k_id, k_nazwa, k_symbol, k_kod and k_status. The header texts are "k_id", "Nazwa", "Symbol", "Kod" and "Akt". So the code field names are the only part that still reads like a person list, and p_imie ("first name") is actually the Symbol column while p_nazwisko ("surname") is Nazwa. Anyone reading the form has to map these in their head, and that is where bugs creep in.

The cause is just naming. The column objects are set up correctly for this data, but their field identifiers were never brought in line with the data. The fix is to rename each field to match its existing Name property: p_id to k_id, p_nazwisko to k_nazwa, p_imie to k_symbol, p_pid to k_kod and p_status to k_status. The field name then equals both Name and DataPropertyName, which is the convention the designer itself uses when it generates columns from a data source. I could leave the fields alone and add comments, or rename only the two most misleading ones. Neither removes the confusion, and partial consistency is worse than none. Changing the Name properties to p_* instead would go the wrong way and could break any lookup by column name.

The rename has to touch every place the designer file mentions these fields: the instantiations in InitializeComponent, the Columns.AddRange call, each property block along with its section comment, and the private field declarations at the bottom. The AddRange order stays as it is, id, symbol, nazwa, kod, status, so the displayed column order does not move. Every property value is carried over unchanged, including Frozen and Visible = false on the id column, the Fill and AllCells size modes, the widths 51, 83 and 29, and the "T"/"N" TrueValue/FalseValue on the status checkbox.

p_ur, p_plec and p_time are also created and configured in this file, but they are not in the AddRange call for this grid. I leave them untouched because they are not part of this rename. Whether they are still needed is a separate question.

The main risk is code outside InitializeComponent that refers to the old field names, for example in the form's code-behind or event handlers like dataGridView1_CellValidating or dataGridView1_RowEnter_1. I still need to check the rest of the project for p_id, p_nazwisko, p_imie, p_pid and p_status. Any such use would have to be renamed too, or the build fails. I also need to confirm that no existing member of the form is already called k_id, k_nazwa, k_symbol, k_kod or k_status, since that would cause a duplicate-definition error. Lookups by string through Columns["k_nazwa"] are unaffected, because the Name values do not change.

To verify, the project should compile and the form should open cleanly in the designer. At runtime the grid should show the same headers in the same order, with the hidden frozen id column, the same widths and the same data bindings. The Akt checkbox should still read and write "T" and "N", and cell validation and row-enter handling should behave exactly as before.